After a PM5639 read times out, the probe cannot be reconnected, even when the device starts answering again. It should recover once the device is back. Until then, the probe should keep reporting NO_PROBE and not connected. A test should guard this behaviour.

Today, in the read path, when readMessage fails, the code clears both is_connect and is_open. The serial port itself is still open at that point. Because is_open claims it is closed, a later connect attempt probably takes the wrong path and never puts the device back in remote mode, so the probe stays dead. The fix is to clear is_connect but set is_open from serialPort.IsOpen. That way a port that is still open gets put back in remote mode by the next call. A null line, which can come from a lost port, should count as a failed read too. I don't want to force-close and reopen the port. Letting is_open follow the real port state is simpler and more honest.

For the test, I'll add a Signal helper to the Device fixture that runs kill with a named signal. STOP freezes the fake pm5639_device so the read times out. The test then asserts NO_PROBE and isConnected false. CONT resumes the device, and the test asserts that Connect succeeds again. The new test should also call probe.Close at its end.